The G-code header builder names its path-count variables misleadingly. The variable holding the count of Cut operations is called `guideCount`, and the count of Guide operations is called `marksCount`. Explanatory comments are the only thing linking each name to what it holds, and one of them cites a specific line number that will drift. The header output is correct today, but anyone maintaining it can easily swap the values. The variables should be named after what they count, so the "Paths:" line reads correctly without relying on comments.

In BuildProfessionalGCodeHeader, three counts are taken from summary.PlannedPaths. One counts paths whose Operation is OperationKind.Cut but is named guideCount. One counts engrave-like operations through IsEngraveLikeOperation and is correctly named engraveCount. The last counts OperationKind.Guide paths and is named marksCount. The "; Paths:" header line prints guideCount under "cut" and marksCount under "guide". The emitted text is therefore right, but only because the mismatched names are wired in the matching wrong way. Two comments exist solely to explain that mismatch, and one of them refers to "line 39", which is brittle.

I'm renaming the Cut count to cutCount and the Guide count to guideCount. Then I'm updating the interpolation so "cut" takes cutCount and "guide" takes guideCount. Once the names describe their contents, the two explanatory comments are redundant, so I'm deleting them instead of rewording them. The Count predicates, engraveCount, and the format of the header string all stay the same, so the output should not change. The main risk is reusing the name guideCount for a different value. I have to make sure no stale use of the old guideCount remains that would now silently print the Guide count under "cut". These are locals, so nothing outside the method is affected.

A useful test builds a summary with distinct numbers of Cut, engrave, and Guide paths, for example 3, 2, and 1. It then asserts that the Paths line reads "cut 3, engrave 2, guide 1". That pins the mapping down so a future swap gets caught.